In the class that builds and caches the per-tenant vector matrices for semantic search, variable names are hard to follow. Each loader keeps a filtered database query called `rows` and then loads the materialised result into a second variable called `rows_`. The two differ only by a trailing underscore, which makes it easy to mix up the unexecuted query with the loaded list when reading or editing the code. I want the names to make that difference obvious. Behaviour, SQL and caching should stay exactly as they are. The same clean-up is being done in other services.

Both loaders in SemanticIndex work the same way: the embedding one and the description one. Each opens a context from the factory and builds a no-tracking filtered IQueryable. For embeddings the filter is tenant plus model. For descriptions it is tenant plus a non-null Vector. That query is used twice for cheap checks, a CountAsync and a MaxAsync over either CreationDate or OverviewAt. The pair is compared with the cached Entry. If it does not match, the same query is ordered, projected and materialised with ToListAsync. The rows are then copied into a flat float matrix of Count * 512 using MemoryMarshal.Cast. Both the IQueryable and the List<> currently carry the name "rows", with the list taking a trailing underscore. So "rows.Count" and "rows_.Count" mean quite different things: one is a pending database query and the other is an in-memory property. A slip between them would still compile in some places.

The fix is naming only. The IQueryable becomes `query`, since it is a query that has not been executed. The materialised list takes the plain `rows`, since it really is the rows. I thought about keeping `rows` for the query and calling the list something like `loaded` or `list`. But the loop body reads naturally as rows[i].Vector, and the other services changing alongside use the same convention of naming a thing by what it holds: `items`, `access`, `sources`, `latest`, `byOffset`. Renaming in place keeps every expression identical. The query passed to OrderBy, CountAsync and MaxAsync is the same object as before, so the generated SQL and the order of the round trips do not change.

The edge cases are about scope, not behaviour. Each method has exactly one `query` and one `rows`, and both are locals. So as long as I catch every use of the old pair, nothing leaks. The cache check between the count and the load refers to neither name directly; it reads `count`, `latest` and the dictionary entry. The count == 0 short-circuit that skips MaxAsync stays. The Entry built from `count` and `latest` is constructed the same way, with the embedding version still passing the positions array. The null-forgiving `Vector!` in the description loop stays as it is. I have to make sure no lambda or nested scope already uses `query` or `rows`. The lambdas all use `x`, so there is no shadowing.

Nothing outside this file needs to change for this part. These are private locals, and the Entry record and the cache dictionaries keep their shape. The sibling renames in TenantWorkspaceService are the same kind of clean-up and do not depend on this file.

For tests, the existing semantic search tests should pass unchanged, and that is the real check. If I want something pinned, a test per loader would help. It would seed a few embedding or description rows for one tenant and call the loader twice, asserting the second call returns the cached instance. Then it would add a row and assert a fresh Entry whose ids, matrix length (rows × 512) and positions follow the IdMediaItem/Position ordering.